In HallPanelCtrl, some local variable names describe the wrong thing. The player's own score sits in a variable called `limit`, and the create-room panel controller is called `friendCtrl`. Anyone reading the enter-table check or the create-room lookup is misled. The names should say what the values are, and behaviour should not change.

When entering a table, the code reads the player's "score" property, casts it to uint, and passes it to `enterRommData.Value.isInRange`. It stores that value as `limit`, which suggests it is the table's bound rather than the player's score. That is the opposite of the comment just above it. In the create-room path, the result of `getPanelInTip<CreateRoomPanelCtrl>()` is held in `friendCtrl`, probably a leftover from a friend panel lookup. I'm renaming them to `playerScore` and `createRoomCtrl`. I'm keeping both the `(uint)(int)` cast and the null check exactly as they are, because this is a readability change only.

The same kind of renaming is going into the room-info, seat-item and room-manager code. Only local names and lambda parameters change there as well. No test should notice anything. A compile is the real check that every use of the old names is gone. Entering a room with a score inside the range, and one outside it, should behave the same as before.